In the client-wise exception/hold transaction report, three members have opaque hex-like names: the list holding the report's data rows, the label carrying the cumulative inactive quantity, and the table cell that shows the "Cum.Inactive Qty" message. Anyone reading the per-client grouping or the inactive-quantity display has to work out what each member is before they can follow or change the logic. Please give these three members descriptive names, so the code reads clearly. The report's output and behaviour, including the control names stored in its layout, must stay the same.

In the code-behind, the data-source handler casts base.DataSource to a List<ExceptionHoldTransSC> and stores it in a field named c63211af859caded7a8a2483b5041ad44. It orders that list by NFIRMNUMBER, groups it by CCLIENTBOID to take each client's first row, and then filters it again for each client before signing. Later, when pSecurities equals 1, the code reads the text of the label c0d939705fc6c7bcd03a1b138d0ca8be0. If that text is non-blank and parses to a value above zero, it writes the "***Cum.Inactive Qty =  {0}" message plus the "***Sec Count - Cum Qty Inactive***" suffix into the cell c6194783fb1ee401f30db55793e2a2f6b and shows the cell. Otherwise it hides the cell. None of the names say what they hold, which makes this hard to follow.

I'll rename the list to reportRows, the label to lblCumInactiveQty and the cell to cellInactiveQty. Those names describe the data rows, the label that carries the cumulative inactive quantity, and the cell that shows it. This is a pure rename. The LINQ queries, the pSecurities check, the string format and the visibility rules keep exactly their current form.

The one real decision is what to do with the controls' Name property. The designer sets Name = "c0d939705fc6c7bcd03a1b138d0ca8be0" and Name = "c6194783fb1ee401f30db55793e2a2f6b" in the object initializers. I could rename those strings too. But layout serialization, saved report definitions or anything that finds controls by name may depend on them, so I'll leave the Name strings as they are and change only the C# field identifiers. It is worth a look through the project for lookups by those string names. If I do find any, keeping the strings means they still resolve.

Beyond this file, the field declarations and the InitializeComponent assignments in the designer file must use the new identifiers, or the code won't compile. The cell field is also declared in another place that lists many report controls. That declaration needs the same new name so the two stay consistent. I'll search the whole project for each old identifier, so that no stray reference to a renamed field is left behind.

Since behaviour must not change, tests should pin down the current output. With pSecurities set to 1 and the label holding "150", the cell should read "***Cum.Inactive Qty =  150***Sec Count - Cum Qty Inactive***" and be visible. With a blank label or a value of zero, the cell should be hidden. With pSecurities set to anything other than 1, the cell's visibility should be left as it was. For the grouping, rows for two clients given out of firm-number order should still produce one signed set per client, in NFIRMNUMBER order. Each set should hold only that client's rows, with the name, e-mail and PAN taken from the client's first row.